Every error report sent through ClassErreur.Erreur tags itself with the current company name followed by a hard-coded "603". That number no longer tells us which build produced the report. Each release either leaves it stale or forces someone to hunt down and edit dozens of catch blocks. Error reports should carry the application's actual update/version number so support can tell which release a user was running when something failed.

In this import screen, five catch blocks log the exception with Class_societe._nom_courant, a space, and 603.ToString(). The same literal is repeated across the caisse, depot, clients and divers forms, sometimes as an int and once as the string "603". The cause is simple duplication: the release number was pasted into each handler instead of being read from one place. I want every handler to read a single value held by Program. The name Program.maj suggests "mise à jour", so it should hold the release number. Then each release only needs that one value updated.

I keep the message shape the same: company name, a space, then the number. That way anything reading these reports still parses them. Here I call Program.maj.ToString() to match the existing style. In the other files that concatenated the bare int, plain concatenation is fine. The caisse handler that used the string literal also works either way. I still need to check that Program.maj is declared static, accessible, and set before any form can throw. The comment saying reports use "603" should be reworded to mention the current update number. Every remaining "603" in the project should be searched out so none survive in files I have not yet touched. A test should force an exception in one handler and check that the logged tag equals the company name plus Program.maj's value, not 603.